The SNTP plugin's offset calculation is hard to read. The half round-trip value is held in a one-letter local, so the line that computes the clock offset does not say what it adds. The XML doc references to the plugin interfaces and the log event args carry partial namespace prefixes that add nothing inside this namespace. The sibling plugins and the main form are getting the same naming cleanup, so this file should match: names that say what they hold, and plain type references in the docs. Behaviour must not change.

In the SNTP client's time calculation, the code sets rtt to t3 minus t0. It then builds a TimeSpan from half of rtt's ticks and stores it in a local named d. It takes t1 from the packet's TransmitTimestamp and sets delay to t1 plus d minus t3. The comment above it already explains the idea: only the server transmit time is used, and the path is assumed to take half the round trip each way. Nothing in the arithmetic is wrong. The problem is that the name d tells a reader nothing, so they have to go back to its declaration to see that it is half the round trip. I want the name to carry that meaning. The JSONP plugin has the same pattern with a local called time, and it gets the same name there, so both plugins read alike.

I considered two other ways to do it. One is to inline the expression into the delay line. The other is to use a name such as diff, which the form code already uses for the final offset. Inlining makes the one line that matters longer and harder to compare with the comment. Reusing diff would mix up the intermediate value with the result. So half_rtt is the clearest choice. It also matches the rtt name that the form now uses in place of rto.

The doc comments on Name, Version, Description, Parameters, OpenProperties, Scheme and Uri refer to Cherry.IPlugin or Cherry.IClient. OnLog's parameter doc refers to Sntp.LogEventArgs. The class sits in Galbezo.Cherry.Plugins.Sntp, so these partial prefixes are probably resolved through the enclosing namespaces anyway. They read as noise, and they would break if a namespace were renamed. Plain IPlugin, IClient and LogEventArgs are enough, because the file presumably already resolves them for the code itself. I should still confirm that the doc build resolves them without warnings. The E:Log reference I leave alone.

There are no edge cases to worry about. The integer division of rtt's ticks stays exactly as it is, so odd tick counts still truncate the same way. The sign convention of delay also stays the same. A test should pin the arithmetic rather than the names. Using the comment's own example, rtt of 40 ms with t1 equal to t3 minus 5 ms should give a delay of 15 ms. A case with a negative result, where the local clock is ahead, would show the sign is kept. Those expectations should hold both before and after the rename.